The storage query screen (menu code 0801) has no automated UI test. We want one that pins down its behaviour. It should list the account's storage per variety, and selecting a row should show the variety's rules, so that regressions in this trading screen get caught.

The test class already drives forms through an Open helper that takes a menu code, and reads controls with UiDriver.Field. The storage query form opened by "0801" has no such check yet. I'll add a Fact that opens it and grabs the ListViewGold named lvResult. It asserts two rows from the test fixture data. The first row should show account "1001", variety "Au99.99" and amount "5000" in columns 0, 1 and 2. These values probably come from the fake backend the other tests use, so that still needs a look.

The test then selects the first item. After that, lblVarietyInfo should contain "最小为 1000 克", which proves the selection handler fills in the variety details. I check with Contains and not Equal, so formatting elsewhere in the label doesn't make the test brittle. The form is closed at the end like the neighbouring tests, so no open form leaks into FindForm lookups.